The helper that reports remaining free memory in MB gives wrong figures on machines with a lot of RAM. It only reports correctly up to the limit of a 32-bit byte count, so on large-memory systems the value is capped or nonsensical. It should report the real available physical memory on any machine, so callers that decide on memory use get a value they can trust.

Right now GetRemainingMemory fills a MEMORYSTATUS1 through GlobalMemoryStatus and divides dwAvailPhys by 1024 twice. The comment there notes that all fields are 32-bit. That older API cannot represent byte counts beyond the 32-bit range, so with more physical memory than that the available value is clamped or wrong. The fix is to call GlobalMemoryStatusEx instead, whose MEMORYSTATUSEX struct holds every size as a 64-bit ulong. I'll declare that struct sequentially with the fields in the documented order (dwLength, dwMemoryLoad, then the seven ulong sizes ending with ullAvailExtendedVirtual) and add a DllImport that returns a marshalled Bool. Unlike the old call, the Ex variant requires dwLength to be set to the struct size before the call, so I set it from Marshal.SizeOf. Forgetting that makes the call fail and leaves zeros.

I'm adding a new struct and not widening MEMORYSTATUS1, because the old API's layout is fixed at 32-bit fields. MEMORYSTATUS1 and GlobalMemoryStatus may still be used elsewhere in the project, so I'll leave them alone and check before deciding whether to drop them. The double.Parse over ToString round trip stays as it is. The return value of the call goes unchecked, so a failed call still yields 0. A test should confirm a positive result that matches the system's reported available memory, and ideally run on a host with more than 4 GB free.